CBoard no longer fits the protocol layer it calls. Its supply, LED and reset commands pass a command-header value under a name that the current header-type enum probably no longer has. Plug-ins and the firmware-update code compare against board types (Xplorer, the NextGen boards, the Arduino Nano 33 BLE and others) that CBoard's board-type enum does not list. Setting CBoard.TargetSlot has no effect, because nothing passes it to the outgoing commands. I want this code to build again and keep the names callers already use, such as a direct-connection type constant. Changing the target slot should then change the header that Get and Set commands carry.

Today every Set call in CBoard passes CommandHeaderType.CMD_ID_0xAA. That covers SetVDD, SetVDDIO, the four LED cases and both halves of BoardReset. The protocol layer is being renamed around it: response types, command features and the COINES interface names all change in the files that go with this one. The header constant is probably now called NORMAL_COMMAND_HEADER. I will switch every call site to that name. Before I rely on it, I still need to check that its value means the same plain command header the old name stood for, so the frames on the wire do not change. The behaviour around those calls stays as it is. The cached led/vdd states are still written before sending, and BoardReset still turns VDD then VDDIO off, sleeps 1000 ms, and turns them back on in the same order.

The board-type enum ends at ApplicationBoardV31 = 0x09. Plug-ins and the firmware update compare against a longer set of boards that the protocol's board-type byte never reports. I will append those names with codes 0x0A through 0x21, directly after the reported range, so none of them can collide with a value the board sends. That means 0x09 needs a trailing comma. The existing values 0x00 through 0x09 must not move, because decoded board types depend on them. I will add a summary that says plainly these codes never come from the board, so nobody expects a parse to produce them.

TargetSlot is a public static field set to 0xAA, and its comment admits nothing reads it. I could instead pass it into every Set call as an argument, or read it inside each CBoard method. Both would leave Protocol.Get, and any code that calls Protocol directly, using a different slot. I prefer to turn TargetSlot into a property. Its getter reads Protocol.Set.TargetSlot, and its setter writes the same value to both Protocol.Set.TargetSlot and Protocol.Get.TargetSlot. A static constructor sets it to 0xAA, so the default stays the same. All of this assumes Protocol.Set and Protocol.Get each expose a settable ushort TargetSlot that they place in front of their commands. I still need to confirm that in the protocol code, and I will rewrite the summary to say what the property now does.

There are a few edge cases. The static constructor runs on first access to CBoard. Code that sends through Protocol before ever touching CBoard therefore sees whatever default Protocol itself holds. That default is probably 0xAA as well, but I will check it. The getter reads only the Set side, so if something assigns Protocol.Get.TargetSlot directly, the two can drift apart and CBoard will report only the Set value. Turning the field into a property breaks binary compatibility for any already-compiled assembly that used the field. Everything is rebuilt together here, but it is worth knowing.

Callers also need a direct-connection value for CommunicationType. I will add a small nested static class with a byte constant CONNECTIONTYPE_DD = 0x01. A nested enum would force casts at every comparison against the byte property, which is why I am not using one. Other files in the set add an empty VDDVDDIO class for CBoard.objVDDVDDIO and fix GarmeZo's enum names, so the whole solution should compile once these land.

A test should check that TargetSlot reads 0xAA without any prior assignment. It should also check that assigning a new value shows up in both Protocol.Set.TargetSlot and Protocol.Get.TargetSlot. The board-type codes 0x00 to 0x09 should keep their values, and the new names should be distinct. A frame captured from SetVDD or SetLED should carry the normal header and the configured slot.